There is no test covering the destination search in the ship transfer dialog. After buying the second-hand frigate and sending it away, typing into the search should list only ports whose names match. The port the ship already sits in must never appear, because it is not a valid destination. Without a test, a regression in this filtering could slip through unnoticed.

The existing PortJobsTests drive a hosted run through scripted steps and assert on the logged output. This file has no test yet for the send-airship destination list. I need one that reaches the transfer dialog with two ships. It starts from HostRun.BuyTheSecondHandFrigate and opens the ship roster. It selects ship 1, toggles the "Title Undo" entry and submits changeAirshipButton. It then switches back to ship 0, toggles "Title 1" and submits sendAirshipButton. The toggles are set false and then true, probably so the value-changed handler actually fires. The frame waits give the UI time to settle between steps.

Once the panel is open, I call OnValueChanged on the search input, first with "Harbour" and then with "Out". After each search I wait two frames and list locations[0]. The assertion looks at whether that row's line in the PersistenceScene output carries "(inactive)". For "Harbour" it should be inactive, because the only match is the current port and that is no destination. For "Out" it should be active, because the outpost matches. I also assert that no "Exception" appears anywhere in the output. Checking only the first row keeps the test stable. It avoids relying on how many rows the list holds or on their order.